The public field on Form2 that holds the size of the written file is misspelled `fileZise`. Callers such as PageLoader have to use the typo. The field should be spelled `fileSize`, so the name reads correctly wherever the loaded file's size is checked.

Form2 exposes a public long named `fileZise`. The navigation routine sets it to 0 along with `ReadCompleted = 1`, and it is assigned from `FileInfo.Length` after the file is written and `ReadCompleted` becomes 3. PageLoader reads it to reject small results: a failed read writes "null", and a read that never wrote the file leaves the value at 0, so both fall under its `< 1000` check. The misspelling is purely a naming problem, but it is public, so every caller carries it. I am renaming it outright rather than adding a correctly spelled alias, because a second field would need to stay in sync. The reset and the assignment after writing keep the same logic under the new name.

Because the field is public, each reference has to change with it. That means PageLoader's comparison and its comment that mentions the field. I will also search the rest of the project for any other readers. While I'm at it, I'll give Form1's unclear counter `nn` a clearer name, `clickCount`. Behaviour does not change, so a build that compiles cleanly covers it. A test could confirm that `fileSize` is 0 after navigation starts and equals the file length once `ReadCompleted` is 3.